The scroll view helper that lays out rows from a list of data carries a lot of defensive code: a fallback lookup for its scroll view, a hand-written backing list behind its item list, and null guards around the row prefab's widget, the init callback and the panel. These guards hide misconfiguration. A prefab without a widget silently gets a row height of zero and a wrong scroll offset. The class should be shorter and should fail loudly when it is set up wrong, while a correctly configured scroll view behaves exactly as before.

Today `ScrollViewEx` fills `scrollView` in `Awake` from `GetComponent<UIScrollView>()` when nothing was assigned. It keeps `m_itemsList` behind a read-only `itemsList` getter. In `Init` it falls back to a row height of 0 when `itemPrefab` has no `UIWidget`, calls `onInitItem` only if it is non-null, and moves the `UIPanel` clip offset only if a panel exists. Each guard turns a setup mistake into quiet misbehaviour. The worst case is the zero row height, which leaves `initItemIndex` with no effect and gives no error.

I will make `itemsList` an auto-property initialised with a new list, keeping its public name and type so callers need no change. I will read the row height straight from the prefab's widget, call the callback unconditionally, and set the panel's clip offset directly. I am dropping `Awake` entirely rather than keeping the fallback. That means every scene or prefab using this component probably has to assign `scrollView` in the inspector, and that still needs a look before I rely on it. Callers passing a null callback also need checking, since they would now throw.

For a valid setup, the positioning arithmetic stays the same: the local position is raised by `initItemIndex * rowHeight` and the clip offset is lowered by the same amount. A test should pin down that, after `Init`, `itemsList` holds one entry per data item, each row's widget is set, and the transform and clip offset shift by exactly that product.